When a local folder is deleted and then created again at the same path, the sync engine does not treat it as a new folder on the service. It should get a fresh folder on the service with its own identity, so the server ends up holding exactly that folder and the snapshot shows a new item ID.

In the engine, a newly discovered local folder is tracked, added to both `localFolders` and `discovered`, the remote group is invalidated, and state is saved. The entry in `_state.FolderRequests` for that relative path is never cleared. So if the folder is deleted and a folder is later made at the same path, the stale request entry probably gets reused. The recreated folder then maps back onto the old request rather than being created as a new folder on the service. The fix is to remove the `FolderRequests` entry once the folder is tracked, because at that point the request is finished. This is better than clearing the entry on delete, since tracking is the one point where the request is known to have completed.

The test creates "Media/New", waits for it to show up in the snapshot, and records its Id. It then deletes the folder and waits until no item has that path. Next it recreates the folder and waits for an item at that path whose Id differs from the first. Finally it asserts that the server lists only "New/", which rules out a duplicate or a lingering old folder.